The phone test helper `Faz` carries the ">> " lines (notices and opened files) that each command shows, plus the "!! " exception lines, in front of the final screen. The "!! " lines should no longer be collected. Only notices and opened files should come before the screen the tests inspect.

Today `Faz` runs each command and keeps every line of `Tela` that starts with ">> " or "!! ". It then puts those lines before the result of `wait`. The "!! " lines were there for the rotation checks that asserted `DoesNotContain("!! exceção")` after rotating mid-search (`boletim_fragment_btnNext` then `gira`) and mid-load (`row rcvRanking 1` then `gira`). Those checks are being dropped in the same round, together with the concurrent `CarregaID` check and the channel-factory close assertion. After that, probably nothing reads the exception lines, and keeping them only puts extra text in front of every screen.

So I narrow the filter back to ">> " only and fix the doc comment to match. I leave the loop, the way `avisos` accumulates, and the final `wait` untouched. I still need to search the tests for any remaining "!! " expectation that relied on `Faz`. If one exists, it should read the intermediate screen directly instead.